The school console window does not work properly when it opens. The "more" menu is empty. The console's main and course-management functions ignore the signed-in user's role permissions. The user-experience animation window is created but never appears.

When a class or exam is selected, the check for whether the current member is already listed compares members against the school's MemberID instead of the user's own. As a result it can wrongly conclude the user is missing and query the server again. The colour list and the file's namespace imports also no longer match the rest of the project.

I want the window to open with its menu filled and permissions applied, the animation visible, and the member check based on the signed-in user.

Right now the constructor loads fonts and colours and hooks cbx_FontColor.SelectionChanged after InitFontName, and it stops there. Nothing fills the "more" menu or applies permissions, so every main and course-management function stays in its default state whatever the user's roles are. The animation routine builds a UserExperienceAnimationWindow and sets its Owner. It then waits four seconds on a background task and closes the window, but it never calls Show, so the user never sees it. In the tree-selection handling, both the O_School branch and the O_Examination branch look for the current member with c.MemberID == OAuthUserInfo.CurrentSchool.MemberID. The thing being asked is whether the signed-in user is in the list, so the comparison has to use OAuthUserInfo.MyUser.MemberID. The QueryUserBySchool command in the same branch already sends MyUser.

The fix is to have the constructor call FillMoreMenu, Main_Permi and Kcgl_Permi. They go after the colour handler is hooked, so the controls they touch already exist and the font and colour setup is unaffected. Permission filtering probably relies on SchoolResourse.DownloadPermission, which reads MyUser.PID for the current school, so it only makes sense once login has filled MyUser. I still need to check that these three methods exist and what each one hides or enables. For the animation, adding Show after setting Owner is enough. The await keeps the UI thread free, so nothing else about the timing changes.

The colour entities are built with a ColorName property, but ChatColors probably exposes Name now, and any XAML binding the name should be checked to match. The imports of WS_Net.Socket, TelroNor.DataResult and TelroNor.SqlAccess go because the file no longer needs them, probably because those namespaces were dropped elsewhere. The new partial of SchoolMain and the QStrings and SchoolResourse classes have to exist alongside this file for the constructor calls to resolve.

There are edge cases. SingleOrDefault still throws if a class lists the same MemberID twice. exam.user may be null, and the existing null guard stays. A user whose PID is null gets only the permission entries with no UG list, so their menu may be nearly bare; that is expected.

Tests should pin down four things. Opening the window leaves the menu populated and the functions gated by role. The animation window is visible and then closed after about four seconds. Selecting a class where MyUser is listed sends no QueryUserBySchool command. The colour combo shows the named colours with the eighth one preselected.